Under Mono, after printing, closing the main window no longer ends the application. Printing leaves a hidden status form open, so the "no forms left" check never fires and the process keeps running. Closing the window should end the application regardless of leftover hidden forms.

Today the program runs a message loop without a main form. An Idle handler calls Application.ExitThread once Application.OpenForms.Count reaches zero, as a workaround for Mono missing the window's closing inside Application.DoEvents. Printing under Mono leaves its print status form open but hidden, so the count never drops to zero after a print and the loop never ends. I considered making the loop's main form the Display again and letting Run end on close. A later request to end a loop whose main form is gone is also lost, so I keep the form-less loop and only change the condition. The handler should exit once no Display is among the open forms, whatever else remains.

The test should reproduce the state without a real printer. Calling OnStartPrint on a PrintControllerWithStatusDialog that wraps a PreviewPrintController is meant to open the status dialog. I swallow InvalidPrinterException in case it throws. This happens after an acquisition, before the close and the No/Yes quit prompt, so the test shows the app still exits.